Code that works with the viewer's scroll bar through the IScrollBar interface cannot read the current scroll position or page size, because those members only support assignment. Callers need to read LargeChange and Value through the interface too, so they can compute scrolling without casting to the concrete control.

Right now the control implements IScrollBar.LargeChange and IScrollBar.Value explicitly, with only setters that forward to base.LargeChange and base.Value. The summary comment above IScrollBar.Minimum says Minimum, Maximum, LargeChange and Value are write-only through IScrollBar, and that reading them needs the control's own properties. So anything holding only the interface cannot query them. Other files probably change the IScrollBar interface to declare getters for LargeChange and Value. Once that happens this class has to provide matching getters, or it won't compile.

Each getter just returns the corresponding base property, mirroring its setter, so no state gets duplicated. Minimum and Maximum stay write-only, so the comment needs to name only those two. Any other IScrollBar implementers and callers still need a look. A test should set Value and LargeChange through the interface and read back the same values, including a Value that the base control clamps to its range.